In FileSchreiben, two local variable names don't match what the variables do, which makes the section-by-section write loop hard to follow. ByteZahl reads like a byte count, but it only records whether another "@" section follows or the 'q' terminator has been reached. OnePointerDataBuffer has a stray prefix that adds nothing. I'd like both renamed so the names describe their roles, with the nearby comment updated to match. The method's behaviour must stay exactly the same, since it drives the writes to the device.

FileSchreiben reads the file through a StreamReader section by section. For each section it packs pairs of hex characters into CommBuffer, using a running index that starts at zero. After each line it reads the next one. If that line starts with '@', the flag is set to 1. If it starts with 'q', the flag is set to 0. When a section ends, it calls Write(Adresse, index), resets Adresse and the index to 0, and the do/while loop repeats while the flag is not 0.

The flag is called ByteZahl, but it never holds a count. It is a three-state marker: it starts at -1, is set to 1 when another section follows, and is set to 0 at 'q'. The existing comment has to explain this, which is a sign the name is misleading. I'll rename it NaechsterAbschnitt ("next section"). That fits the German naming already used in the method (Adresse, Wert, StatusDatei) and makes the loop condition read naturally. The buffer index becomes PointerDataBuffer. It is both the write position into CommBuffer and the length passed to Write, and "One" said nothing about that. I considered turning the flag into a bool or an enum. I'm not doing that here, because the -1 initial value and the != 0 test would then need rethinking, and this should be a pure rename.

Both are locals, so nothing outside the method changes. I still need to catch every use: the initialiser, the two CommBuffer lines, the increment, the Write call, the reset after each section, and the while condition. The comment that mentions ByteZahl needs rewording as well. A test isn't strictly needed. If I add one, it should check that a multi-section file ending in 'q' gives the same Write calls, with the same lengths, as before.